The grid settings view reports validation problems through a private helper whose name misspells "occurred" as "occured". Every validation path calls it: rows, columns, X and Y extents, cell height and width, rotation and the cell max ratio box. So the typo turns up all over the file and is easy to copy into new code. Please correct the spelling everywhere in this view. The error provider marks, the error label text, focus handling and validation order must all behave exactly as they do now.

The view has one private helper, currently named ErrorOccured, that takes a Control and a message. Its summary says what it does. An empty message clears the error provider mark without taking focus. A null control only updates the label. Most value-changed handlers follow the same pattern: they first call the helper with an empty string to clear earlier marks, then run their checks and call it again with a resource message if a check fails. Each catch block in the other handlers logs the exception through Common.Logger and passes a null control with ex.Message. So the misspelled name turns up in the rows, columns, min/max X, min/max Y, cell height, cell width, rotation and cell max ratio handlers.

Nothing is broken at runtime. The problem is readability and searchability. Anyone who searches for "Occurred" misses the helper, and new handlers copy the typo. Because the method is private, I can rename the declaration and every call site in this file without touching any public surface. The body stays the same.

I am choosing a straight rename over other options the code might suggest. One option is a differently named wrapper, such as separate ClearError and ShowError methods, since the empty-string call is really a "clear" operation. That would change how the call sites read and mix a behavioural refactor into a spelling fix. Another option is to keep an old-name forwarder, but that is pointless for a private member. The goal is zero behaviour change, so every argument stays as it is: the control, the resource string, the string.Format of GridTooBigWarning with NumberOfRows * NumberOfColumns, and the null control in the catch blocks.

There are a few edge cases. The class is very likely partial with a designer file. Designer code wires event handlers, not helpers with this (Control, string) signature, so it probably does not reference the name. Still, I need to search the whole project for "ErrorOccured" to make sure no other partial part or reflection-based lookup uses the string. The compiler will catch any call site I miss in C#, but not a string literal. While I rename, I also notice some things that are unrelated to spelling. The column-count check passes upDownGridRows as its control. There is a stray double semicolon after one return. The catch blocks in the cell height and width handlers restore from Tag, and their own comments say this throws when Tag is null. I am leaving these alone so this change stays a pure rename and is easy to review. They deserve their own look separately.

Nothing else in the project needs to change for the rename itself, as long as the search confirms there are no other references. The resource names, presenter calls such as IsValidNumberOfCells, IsXminMaxValid, IsYminMaxValid and RecalculateXMaxValue, and the events OnGridExtentsChanged and OnCellSizeChanged are untouched.

For testing, a build proves that every call site resolves. Behavioural tests, if this view has any harness, should confirm that nothing moved. Entering a row count that makes the grid too big should show GridTooBigWarning on the rows control and return before later checks. Setting min X at or above max X should mark upDownGridMaxX with MinShouldBeLessThanMax. A rotation outside 0 to 360 should show the invalid-rotation message and raise no event. A blank cell max ratio box should report EmptyCellMaxRatioThreshold. An exception thrown from the presenter should be logged and should put its message in the label without marking any control.